The timeline series crashes while it builds its events if any item does not yield a DateTime. This happens, for example, when ItemsSource is bound before DateMemberPath is set, or when an item lacks the named property or holds a null. Such items should simply be skipped, so that binding order in XAML or code does not matter and the series keeps working.

Right now GetDate returns a DateTime and casts hard in both branches. When DateMemberPath is empty it casts the item itself. Otherwise it looks up the property by name and calls GetValue, then casts the result. So an ItemsSource of business objects with no DateMemberPath yet throws an InvalidCastException. A missing property throws a NullReferenceException on GetProperty's null result. A null item or a null value fails too. Setting ItemsSource first and DateMemberPath second is a perfectly normal order, so the refresh loop has to tolerate it.

I'll make GetDate return object and hand back null or the raw value instead of throwing. The loop then checks whether the result is a DateTime before it does anything with the pool. Skipping before _pool.GetEntry matters, because no entry or title gets created for an item that can't be placed, and the item is not added to entries. A nullable DateTime doesn't fit well: a non-DateTime value from the property would still need a type check. Catching exceptions around the cast is heavier and hides real errors. Tests should cover several cases: ItemsSource set before DateMemberPath, then the path set, and events appear; a wrong property name; a null item; and a mix of valid and invalid items, where only the valid ones appear. Whether a later DateMemberPath change triggers a rebuild probably needs a check elsewhere.